The EtherCAT function code no longer lines up with the shared libraries it depends on. Status, display-width and error-source values it sets or compares have been renamed there, and the EtherCAT adapter's database types are only reachable under their full DIAStudio namespace. Until the code matches, the project won't build. The wanted behaviour is unchanged. Upload and download items should show as running while a transfer is in progress. Bit and word registers should be read with the right width. Topology errors for this network should still open the EtherCAT view. The adapter database should still initialise and pick up the auto-test mode.

Right now, when an upload or download starts, the code sets the item's ProgressStatus to Processing and its ResultStatus to Unfinished on the dispatcher, then calls SetStatus with Uploading or Downloading. The register-reading switch asks the monitor adaptor for values with DisplayBit.Bit for single bits and DisplayBit.Bit_16 for 16-bit values. The error handler returns early unless the message's SourceType is EtherCAT. Two places call into EtherCATComponentAdapter.Database by a partial name: manager construction, which initialises the database, and opening the view, which sets auto-test mode from the test token.

The cause is that the referenced libraries now use different names for the same concepts. I read the in-progress progress state as Running now. The matching result state, for a transfer that has started but not finished, is Processing. The display widths are named after IEC types, BOOL and WORD. The error source for these network errors is EtherCatTopology.

The partial EtherCATComponentAdapter name only resolves if some enclosing namespace supplies the prefix. This file sits in PelreLin.DranoVel.Plc.Function.EtherCAT, and the adapter lives under PelreLin.DIAStudio, so nothing supplies it. I'll spell out PelreLin.DIAStudio.EtherCATComponentAdapter in full. The file already refers to PelreLin.DIAStudio.Diagram.ECAT.NetworkView.Adapter.EtherCATManager that way, and a new using directive could bring in names that clash with the DranoVel types used throughout.

For the enums, the fix is to map each old value to its renamed one, not to pick nearby values. ResultStatus.Processing replaces Unfinished, not some Success or Failed value, because the item must still read as not done until the transfer ends. ProgressStatus.Running replaces Processing for the same reason. Whatever later sets the final statuses probably needs checking too: other files that compare against the old names may not be updated yet. The same goes for any UI bindings or converters that switch on these enum values. DisplayBit.BOOL and WORD must keep the same widths as Bit and Bit_16. If they were 32-bit or signed variants, monitored values would come back wrong, so I want to confirm their meaning in the conversion utility.

The error filter is the change I'm least sure about. If SourceType now splits EtherCAT errors into several kinds, comparing only against EtherCatTopology means the other kinds no longer open the view. That is probably right, because the handler keys on the message Guid as a network id, and that fits topology errors. I'll check which kinds carry a network Guid before settling on it. The other conditions stay as they are: the device must exist and the manager's NetworkId must match.

Tests should check that starting an upload or download sets Running and Processing on the item before Uploading or Downloading. Register reads should pass BOOL for bit registers and WORD for 16-bit ones, at decimal format and offset 0. The error handler should ignore other source types, and ignore topology errors for a different network or when no device exists. Manager construction should still initialise the adapter database, and opening the view should still set auto-test mode from HasAutoTestToken.